When a decimal-places entry on the temperature tab is refused because a conversion throws, the form is left locked. For example, a non-numeric partner box, or a set place whose shifted value overflows Int16, leads to this. The user sees the "Only number (0 -> 2)" message and the old text comes back, but the lock taken for the register write is never released. Any other thread that later needs the same lock on the form then waits forever. A refused entry should leave the device register unchanged and the form free to lock, whatever the error. The same holds for the other handlers that lock the form this way.

The four decimal-place handlers for Tb_Temperature_DecShowPlace and Tb_Temperature_DecSetPlace work the same way. Each checks that its own box is between 0 and 2 and then calls Monitor.Enter(this). Next it converts both boxes, the show place and the set place, packs them as set place shifted left by 8 plus show place, calls SetValue with decplaces1 and stores lastvalue. Monitor.Exit(this) comes only at the end of that straight-line code.

Any throw between Enter and Exit skips the Exit. The range check only covers the box being edited. The partner box is parsed inside the locked region, so a partner text such as "x" makes Convert.ToDouble throw there. A comment in the set-place handler also says Convert.ToInt16 throws OverflowException when the shifted value is too large. In both cases control jumps to the surrounding catch, which shows the message and puts back the old text, and the monitor is still held. Monitors are re-entrant, so the UI thread keeps working and the fault stays hidden. Another thread that takes the lock on the form, probably the one doing the temperature writes that the comment mentions, then blocks for good.

I plan to wrap everything after Monitor.Enter in try and put Monitor.Exit in finally. A lock(this) block would do the same job. Keeping the explicit Enter call and only adding try/finally leaves the handlers' structure and comments in place, and it matches how the rest of the form is written. Another option is to parse both boxes before taking the lock. That would fix these particular throws, but it would not cover an exception from SetValue itself, and it would change the order of operations. The finally covers every exit path.

Behaviour on the normal path stays the same. Enter still happens after the range check, so a value outside 0 to 2 never takes the lock. The finally runs before the exception reaches the outer catch, so the message and the text restore work as before, and the register is never written, because SetValue is never reached. Rounding still works as the comments describe, with 1.6 becoming 2 and being packed as 512 plus the show place.

The same unbalanced Enter/Exit pattern appears in the humidity decimal-place handlers, the Rem0 show and set place handlers and the temperature step handler. Those need the same try/finally. In the step handler a bare brace block already follows Enter, so it only needs try in front and the Exit moved into finally. Other handlers that lock the form should get a look for the same shape.

The test should reproduce the partner-box case. It sets register 48 to 0x0101, puts "x" in Tb_Temperature_DecSetPlace and types "1" into Tb_Temperature_DecShowPlace. It then asserts that the only message is "Only number (0 -> 2)" and that register 48 still reads 0x0101. Finally it starts a second thread that calls Monitor.TryEnter on the form with a short timeout and asserts that the lock is obtained. A second thread is needed because re-entrancy on the test thread would hide the bug. An existing step test that includes refused entries should gain the same free-lock check.